The PlayerManager wrapper does not build against the interop layer we use. Every native call in the class hands the exception slot to `il2cpp_runtime_invoke` as `ref`, while other wrappers in the project pass it as `out`. Because this one class fails to compile, the test project that exercises PlayerManager construction, lookups and joystick assignments cannot run either. I want PlayerManager to compile and behave exactly as it does now: same native targets, same exception handling and same null and unboxing rules. Only the way the exception slot is passed should change to match the rest of the code.

Every native entry point in PlayerManager follows the same pattern. These are the ConfigVars constructor, the count and list getters, Refresh, the joystick assign and unassign calls, the name and id lookups, and the Has and ShouldIgnore/IsJoystickBlocked checks. Each one declares `IntPtr intPtr = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, `this.Pointer` and either null or a stackalloc'd argument array, and passes `ref intPtr` as the last argument. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before it touches the result. The other wrappers in the project that call the same function, such as `Controller.CompoundElement.elementCapacity`, pass `out IntPtr exception`. The invoke most likely declares that parameter as `out`. C# does not accept a `ref` argument for an `out` parameter, so this file is the one that breaks the build. I should check the declaration once to be sure, but the other call sites strongly suggest it.

The fix is to pass `out intPtr` at each call site and leave everything else alone. I could also rewrite each call to declare the variable inline, as the Controller code does with `out IntPtr exception`, and drop the `= default` locals. That would be tidier, but it touches more lines and renames the variable in many methods, and it gains nothing at runtime. With `out`, the existing `= default` initialisation becomes redundant, but it is harmless and keeps the change small. Changing the interop signature back to `ref` is not an option, because the other wrappers already depend on `out`.

I need to keep the ordering the comments describe. In the int and bool paths, `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox`, because a throwing call does not return a valid box. The reference-returning getters and lookups (`AllPlayers`, `ActivePlayers`, `PlayerList`, `ActivePlayerList`, `GetPlayerByName`, `GetDefaultPlayer`) still map a zero pointer to null, not to a wrapper around nothing. `Refresh` still ignores its returned pointer, and the constructor still runs the native ctor on the already allocated object and raises on failure. The private-target calls `ShouldIgnoreJoystick` and `IsJoystickBlocked` keep going through their handles. None of this logic moves. Only the argument modifier changes, at roughly twenty call sites, and I need to make sure I don't miss any.

Since `out` forces the callee to assign the slot, a stale value can no longer reach `RaiseExceptionIfNecessary`. With `ref` and a zeroed local that was already harmless, so I expect no change in behaviour.

Other wrapper files that still pass `ref` would break the build in the same way. Those probably need the same treatment and still need a look. The test project's `RewiredTests` references PlayerManager together with ReInput and its ConfigHelper, so all of them have to compile before any of those tests can run.

A test for PlayerManager should check the following. The ConfigVars constructor reaches its native handle with the config pointer as its argument. The int and bool methods unbox the values the host returns. The array, list and player lookups return null for a zero pointer and a wrapper over the same pointer otherwise. `AssignJoystick` and `UnassignJoystick` pass the joystick's pointer with the manager as the instance. A native exception placed in the slot surfaces as a managed throw and is not unboxed.